The app model no longer builds against the current watch library. The library's enumerations for Bluetooth state, location state, connection kind, running mode, watch model, GATT target and GATT result have changed their member names, but this class still refers to the old ones throughout. The connection flow, the Bluetooth and location popups, demo mode and theme selection all depend on these values. The class should compile against the library as it is now and keep exactly the behaviour it has today, treating every state, connection kind and model the same way as before.

Today this class reads the library's enumerations in many places. It checks BLEManagerState for PoweredOn, PoweredOff and Resetting, and LocationManagerState for LocationOff. It switches on KindOfConnection with None, Normal, ReconnectionFromHome, ReconnectionFromTimeAdjustment, ReconnectionFromTimeSetting and FindMeRequested. It compares RunningMode with DemoMode and Normal, uses WatchModel.GB_M300C for the default theme, demo data and the air-data list, and reads GattTarget.SETTING_FOR_BASIC_CHARACTERISTIC and GattResult.SUCCESS. Apart from RunningMode.Normal, none of these names exist in the library any more, so each of the others fails to compile.

The cause is naming, not behaviour. I map each old member to its current counterpart. PoweredOn, PoweredOff and Resetting become Enable, Disable and Reboot. LocationOff becomes LocationManagerState.Disable. None becomes Unknown, Normal becomes NewConnect, ReconnectionFromHome becomes Reconnect, ReconnectionFromTimeAdjustment becomes AutoTimeConnect, ReconnectionFromTimeSetting becomes GetTimeConnect, and FindMeRequested becomes FindMe. DemoMode becomes VirtualWatchMode. GB_M300C becomes QXVN8. The GATT members become BasicSetting and Success. The pairing that needs the most care is Normal against NewConnect. isNewWatch in the home-page push and the ShowConnectedPage call after the basic-settings read both rely on that one value meaning "new connection", so I have to be sure NewConnect is the right match.

I could add an adapter layer or local aliases that keep the old names and translate them. That would hide the mismatch and add a place where the two sets can drift apart. Other call sites in the project are already moving to the library's names: the auto-test hooks, the data handlers and the time-adjustment settings page. So the simplest consistent choice is to use the library's names directly here as well. I am not restructuring any switch or condition. Each branch keeps its grouping. NewConnect and Reconnect still share one case, and Unknown still throws InvalidOperationException in the Connected-state switch. In the failed-connect path, Reboot is still handled like Enable.

There are edge cases where a wrong mapping would quietly change behaviour. The location check must pair BLE Enable with LocationManagerState.Disable, and it must stay gated on IsNeedLocationEnabledForScan. Both Bluetooth enums now have a member called Disable, so the BLE side and the location side are easy to mix up. The demo-mode entry point only calls SetRunningMode when the mode is Normal. Other non-virtual modes keep their mode but still run the demo setup, and that asymmetry has to survive. The QXVN8 branch of the demo setup has to keep the previous-year sample point, and the connection path has to keep reading basic settings before showing the connected page. ENABLE_AIRDATA_MODELS should still list the same two models.

Beyond this class, any other code that still uses the old member names needs the same treatment. The comments here still say GB_M300C, PoweredOn and Normal. I can leave them for now, but they will read oddly next to the code, so they are worth a follow-up. I also need to check whether the library still exposes RunningMode.Normal and ConnectionState.Connecting and Connected under those names, because this class keeps using them.

The build passing is the first check. A test should then pin down the mapping. With the library state set to each connection kind, the connected handler should pick the same page and follow-up action as before, and Unknown should throw. IsDemoMode should be true only in VirtualWatchMode. The Bluetooth-off and location-off popups should appear for Disable, and for Enable with location Disable while scanning needs location. A Reboot state after a failed connect should pop the page rather than send the user to the first page.